Signing an e-declaration with income-based authorization data needs the taxpayer's details: identifier type and number, first and last name, birth date, and income amount. Today the signing helper cannot ask the user for them. It should show an editable dialog, pre-filled when data already exists, and report when the user cancels.

The helper in the EDeclarations XmlSigning namespace already handles interactive signing steps and returns results to the caller, but nothing in it gathers AuthorizationData. I'm adding a method that takes an optional AuthorizationData and shows the AuthorizationDataForm from the Forms namespace. If the caller passes null, I seed the form with a fresh AuthorizationData. The form writes values back into its Data only when it closes with OK, so I return form.Data on OK and null otherwise. That gives the caller a single clear signal for cancellation instead of a half-edited object. The form sits in a using block so it is disposed after ShowDialog.

One consequence is worth checking: on OK the form mutates the instance passed in, so a caller that passes existing data sees it changed in place. The Core.EDeclarations using looks unneeded here, so I'm dropping it, though I still need to confirm nothing in this file depends on it. A test should pin down three cases: null input, OK returning the populated data, and Cancel returning null.